The WPF start-up code that runs the main window does not reliably use the core logger. Inside the ZALVIRIO.WPF namespace, its bare references to Log probably clash with another Log or bind to the wrong thing. The project needs to build, and its entry path needs to run with these messages going to ZALVIRIO's logger. That logger records why the program exits early, so its output matters.

The start-up method wraps its work in a disposable Log scope named "EntryPoint.Main()". It calls the static Log.Error before Environment.Exit(102) when Settings is null, and again before Environment.Exit(103) when app.MainWindow is null. It also calls Log.Info for the app mode and Log.Message with Log.Level.INFO before app.Run(). All of these use the bare name Log inside namespace ZALVIRIO.WPF. The type they mean is the core ZALVIRIO.Log. Now that the WPF side is being filled in with Program, MainWindow and SingleInstanceApplication, the bare name probably resolves to something else here or becomes ambiguous. I still need to look at what it collides with in this file's scope. MainWindow's unqualified Log.Exception also needs a check.

I could add a using alias. Fully qualifying each use as ZALVIRIO.Log is more explicit and leaves no doubt about the binding, including the nested Level enum and the type in the using declaration. This is not a behaviour change: the exit codes, the telemetry event and the order around app.Run() stay the same. The main check is that the project compiles. The boot test stops below the window, so it will not exercise this path.